Each form in the requisitions and checks screens carries its own way of running SQL. Some call shared helpers in their own namespace, and the check entry form keeps a private fill routine that takes no parameters. The result is several near-duplicate code paths. Writes go through one helper whose return value is sometimes used as a scalar and sometimes thrown away, so the intent is unclear. I want every screen to read and write through one shared data-access layer in the master project, with parameterised queries everywhere and plain behaviour unchanged.

In this approval queue form, `LoadQueue` looks up the approver key and the pending queue, and `ShowLines` loads a requisition's detail lines. Both call `Fill` with a connection string, a SQL text using `@p1`, `@p2`, and the matching values in order. `Approve` and `Reject` run their `UPDATE Req_Queue` statements through `Exec(tx, ...)` inside a transaction and ignore whatever it returns. Elsewhere the same `Exec` is wrapped in `CInt(...)` to get the next requisition or PO number. So the one name covers both "run this and give me a value" and "run this for its effect". The check form also has its own `Fill(sql)`, which hardcodes `Authorization.ConnectionString` and cannot take parameters.

I plan to move everything onto the shared `AF_Master.Data` module. `Query(connectionString, sql, args...)` returns a `DataTable`, and `Command(tx, sql, args...)` returns a command bound to the transaction's connection and transaction. The caller then chooses `ExecuteNonQuery` or `ExecuteScalar` explicitly. I prefer this to keeping `Exec` and adding a sibling, because returning the command makes each call state its intent. It also avoids a growing family of `ExecX` helpers. In this file that means `Imports AF_Master.Data`, renaming the three `Fill` calls to `Query`, and ending the two updates with `.ExecuteNonQuery()`. The arguments, the SQL text and the `@pN` ordering stay as they are.

I need to check a few things. `Query` must bind arguments positionally to `@p1`, `@p2` exactly as `Fill` did. `LoadQueue` depends on that for `Authorization.Privilege.UserKey` and `_Type`, and for the queue filter on approver key and fiscal year. `ShowLines` passes `If(r Is Nothing, 0, r(0))`, so a `0` key must still produce an empty table rather than an error. The `SUM` subqueries can yield `DBNull`, and the callers' `CInt` and display handling have to keep seeing the same values. For writes, `Command` must attach `tx`. Otherwise the update would run outside the transaction, or fail because the connection has a pending transaction. The derived approver's `Approve` calls `MyBase.Approve(tx, entry)` and then issues its own scalar and insert commands. All of them must run on the same transaction so a failure rolls back the queue update too.

Other places have to move in step. These include the requisition entry form's validation and save, the PO-converting approver's `CannotApprove` and `Approve`, and the check form, whose private `Fill` goes away in favour of `Query(Authorization.ConnectionString, ...)`. The old `Fill` and `Exec` helpers probably become dead once every caller is switched. I still need to search for remaining uses before removing them. I should also look at whether commands returned from `Command` need disposing, or whether leaving them to the transaction's lifetime is acceptable.

A test should pin down the behaviour we depend on. `Query` with two arguments must filter by both in order. A missing key must return zero rows. `Command(...).ExecuteNonQuery()` inside a transaction that is then rolled back must leave `Req_Queue` unchanged, and the same inside a committed one must set `rque_approved = 1` only for the row matching requisition, approver and level 0. `ExecuteScalar` for the next-number query must return 1 on an empty fiscal year.